When the API issues tokens that already look expired on arrival, for example with a zero lifetime, getting a token never returns because the portal keeps refreshing. It should refresh once and hand back the fresh token, so the pages do not hang.

After `TokenProvider` posts to the refresh endpoint and stores the new pair with `SetTokenAsync`, it returns `await GetTokenAsync()`. That call validates the token again. If the new token still counts as expired, as it does when the lifetime is 0, the provider refreshes again, and this repeats with no end. I want to return `_accessToken` directly after the refresh, because a token the server just issued is the best one there is. Adding a retry cap would still mean pointless calls to the server. The not-before check is also wrong: it compares the token's own `ValidFrom` with `notBefore` instead of comparing the current UTC time, so I fix that as well.

For the test, I start the API with `--Jwt:LifetimeSeconds=0`, sign in, and call `GetTokenAsync` under `Wait` so a loop fails instead of hanging. Then I assert that the returned token equals the single entry in `Store.RefreshTokens`. That pins the behaviour to exactly one refresh, probably with that entry holding the issued access token.